The menu scene doesn't compile. Its button-handling switches pass the value from UI.GetButtonEvent straight into a switch whose case labels are eButtonUniqueType members. That happens in the equip selection, the character switching and the confirm dialogs. GetButtonEvent returns an int, so every one of those case labels fails to build. The menu should build and behave as before, reacting to Back, Yes, next-character and similar buttons.

UIManager.GetButtonEvent returns an int, and -1 means no input. In the menu scene, four switch statements take that int directly, and their case labels are eButtonUniqueType values such as Menu_Back, Menu_Common_Yse and Menu_Char_Next. C# has no implicit conversion from int to an enum for case labels, so each of those switches is a compile error. The fix that matches the rest of the project is to cast the result to eButtonUniqueType at the switch expression. The battle scene already does this with (eButtonUniqueType)event_btn_i, and the DL scene does it with switch((eButtonUniqueType)action). The other choice would be to cast every case label to int, which touches far more lines and reads worse. Changing GetButtonEvent's return type is also out, because it serves other action types and uses -1 as its sentinel.

Behaviour doesn't change. A -1 cast to the enum matches no case label, so it falls to the default or does nothing, exactly as "no input" should. The call that passes true still reads its event while a tutorial is on screen. Alongside this, I'm making the action parameter default to Unique and fixing DLScene's uint locals to int, since a uint can't take the int return without a cast. A build that compiles cleanly is the real check. After that, confirm by hand that Back and Yes still close the menus.